In StoryManager, the local that holds the saved story level is named `flag`, which suggests a boolean and hides what drives the chapter switch. Readers of the story flow should be able to tell at a glance that the switch picks a chapter from the saved level.

The coroutine reads PlayerPrefs.GetInt(script.KEY_LEVEL, 0) into a local called `flag` and then switches on it to pick which chapter, 0 through 17, to play. Any value outside that range matches no case and skips to the fade-out and GameScene. The name `flag` reads like an on/off marker, not a chapter index, so the switch is harder to follow than it needs to be. I'll rename it to `storyLevel`, which matches what KEY_LEVEL stores and what the surrounding comments already describe.

This is a pure rename of a local. The PlayerPrefs key, the default of 0, the case labels and the fall-through behaviour all stay exactly as they are. I only need to update the declaration and the switch expression. I should still search the rest of the method for any later use of `flag`, since those would also need the new name. No behaviour changes, so no new test is needed. A quick check that the scene still compiles and that a fresh save still starts at chapter 0 is enough.